In the form that lists the partners belonging to a partner group, the variables that hold a single membership record are named as if they held a whole partner group. They are actually PartnerGrupa_Partner rows, each linking one partner to one group. Anyone reading LoadData or the delete handler could easily mistake one concept for the other. The sibling form is being cleaned up in the same way. The wanted outcome is that local names and parameter names match the entity they carry. Behaviour must stay exactly the same.

Today LoadData takes a PartnerGrupa_Partner parameter called partnerGrupa. When that parameter is non-null, it looks up the row by its Id with mxgvMain.LocateByValue on colId.FieldName and focuses it. When the parameter is null and a handle is given, it falls back to that handle. The delete handler casts the focused row to PartnerGrupa_Partner and stores it in partnerGrupa. It re-fetches the entity by Id into partnerGrupaToDelete, removes it, saves, and logs its Id and GrupaPartnera_Id. In every case the object is a membership link, yet the name says "group". That slip is the whole problem.

I considered shorter or more "natural" alternatives such as membership or partnerLink. I am going with partnerGrupa_Partner instead, because it mirrors the entity and DbSet name exactly, and the sibling form gets the identical rename. Keeping the two files aligned matters more than elegance. Someone comparing the two LoadData methods should see the same parameter name. The delete temp becomes partnerGrupa_PartnerToDelete for the same reason. In the other form that temp is already named currentRecord, and I leave it alone there.

This is purely a rename. Nothing else in these methods changes: the LocateByValue call, the focus assignment, the null/handle branching, the confirmation dialog, the re-fetch and remove, and the log message text all stay as they are. One hazard with a rename is that an inner lambda variable or another local in the same scope could shadow the new name or collide with it. The Where lambda uses x, so it is fine. The other hazard is a missed occurrence that still compiles because another symbol with the old name happens to be in scope. That is probably not the case here, but I'll let the compiler and a search for partnerGrupa in this file confirm that nothing stale remains.

LoadData is private, so only callers inside this form are affected. Those callers probably pass the argument positionally, and that is unaffected. If any call site uses a named argument (partnerGrupa: ...), it would stop compiling, so I need to check call sites within the file. The same applies to the sibling form, where the edit handler also passes the focused row into the add/edit form constructor under the new name.

No behavioural test should be needed, since the code semantics are unchanged. A successful build is the real check. A quick manual pass is still worthwhile: edit a row and confirm focus returns to it after reload. Delete a middle row and confirm focus steps to the row above. Delete the top row and confirm the -1 handle leaves focus unchanged. If any automated UI tests exist, they should pass as-is.